The application has to build and start under Mono, but this controller does not compile there as it stands. The TPM socket connection type and the calls that write the format list as XML need to resolve the same way on both compilers. The XML output and the TPM job lookup must behave as before.

The controller opens a TPM connection for a conversion log's job with `TpmSocket.SocketConnectionToTpm`, a name that only works through however the compiler resolves `TpmSocket` from `DraroTra.Controllers`. Two format endpoints also call `WebApiHelper.DataTableToXmlResponse` with the named arguments `rootName` and `prettyPrint`. I am making this build under Mono, where both forms are probably what breaks. I write the type out in full as `Logic.TpmSocket` so the lookup no longer depends on resolution. I pass the XML arguments by position, as the 360 viewer controller does, instead of keeping named arguments that may not match how the helper is declared.

The risk is in the positional arguments. In the 360 viewer controller, a named `useCData: true` sits third and is followed by positional arguments, so the third parameter there is `useCData`. Before I rely on "Format", true, I need to check the helper's overloads and confirm that `true` still lands on `prettyPrint` and not on `useCData`. A test should pin down that both format endpoints return XML with a "Format" root and the same indentation and escaping as before. Under Mono, it should also confirm that opening the TPM connection compiles and runs.